The A% reading is listed under ReadingType.AmplitudePercentage, but everywhere else in the product, and in the user-facing wording, it is called "A%" or "A percent". Please rename the enum member so it matches that name and the existing CreateAPercent helper. Reading descriptors must behave exactly as before, including the TFM case and the TFM mode being set.

In the reading descriptor factory, the switch sends ReadingType.AmplitudePercentage to CreateAPercent. That helper builds a gate-A descriptor with angle-corrected depth and pulse synchronization, then sets TfmMode from GetTfmMode(). There is also a TFM branch: when isTfm is true, the earlier case returns a gate built directly with AmplitudePercentage rather than the type it was given. The enum name and the helper name don't match, which makes the code harder to read. The fix is a plain rename to ReadingType.APercent, applied in three places: the TFM return, the case label, and the CreateGate call inside CreateAPercent. Gate ID, correction type and sync type all stay exactly as they are. I'm not adding an alias or an Obsolete member. Keeping both names would let two spellings of the same reading drift apart.

The enum declaration itself and every other reference live in other files, so those have to be renamed at the same time or the build breaks. Something needs a check: if the enum value is ever persisted or serialized by name (settings, reading layouts, exported files), a name-based lookup of "AmplitudePercentage" would stop resolving. That probably needs a mapping from the old name. A test should confirm that requesting APercent returns a descriptor with gate A, AngleCorrectedDepth, Pulse synchronization and TfmMode set. It should also confirm that the TFM path still produces an APercent gate descriptor.